The replace-tag test for the IRP MVC flow only checks that the vehicle's supplement row gets service type RTG. It never checks the confirmation message, the new-plate flag, or the replacement reason. That leaves a regression in recording a new plate for reason LILW undetected. The test should assert all of these.

Today the test presses Proceed on the SelectVehicle view for vehicle 101. The posted form has Plate set to true, UseExistingPlate set to N and Reason set to LILW. The test then asserts only that SRVC_TYPE_IND on MCS_IR_VEH_SUP is "RTG" for account 500022, supplement 1. So if the screen showed an error, or saved the wrong plate flag or reason, the test would still pass as long as the service type came out right. I want the test to also check what the user sees and what gets stored for the plate request.

I'll first assert that user.Messages() is exactly the single informational message "[I] The vehicles are added to the supplement.". That pins down the success path and shows no warnings appeared. Then, instead of writing three separate scalar queries, I'll concatenate SRVC_TYPE_IND, NEW_PLATE_F and DEL_REASON_IND with spaces into one query. I'll compare the result to "RTG Y LILW", which is a new plate for reason LILW. One caveat: if any of those columns is NULL, the concatenation probably returns NULL rather than a partial string. The assertion would still fail in that case, which is fine, but the failure message would be less specific.